The reports menu comes back empty: `LoadReportsForMenu` returns nothing, so `GetReportsForMenu` has no entries to show or cache. It should list every report definition from the database with its ID, reference number, name, category, purpose, type, procedure, table, parent and display name. Without that, users cannot browse the available reports.

Today `LoadReportsForMenu` declares a null list and returns it without reading anything. So anything that builds the menu gets nothing, and probably whatever caches the result stores a null. The fix is to read `db.tbl_ReportDefinition` and map each row into a `ReportDefinitionViewModel`, copying the plain fields straight across. `ReportParentId` is the category ID as a string. `ReportDefinitionName` is the reference number and report name joined by an underscore, for example "R01_CaseList". Both values are built in C#, so I call `AsEnumerable()` first rather than asking the query provider to translate `ToString` and the string concatenation. The table is small, so loading it all into memory is fine. That also needs `System.Linq`.

A test against the sample database should pin the fields exactly for both reports, including `PurposeDesc`. It should also check that a plain `GetReportsForMenu()` returns the cached instance, and that forcing a reload gives a new list with the same count. The example program can print the menu before it runs a report.